The string-table and int-table property getters and the GetTime helper in LunaBattleLib are harder to read than they need to be. The getters copy the field into a throwaway local before returning it, and GetTime uses local names with meaningless numeric suffixes such as year_74 and mon_64. Please tidy this up so the code reads plainly, with no change in behaviour.

Right now the getters for _stringtbl and _intTbl assign the field to a local named retval and return that local. The local does nothing, so returning the field directly is equivalent. I'm leaving the empty braces above each return alone. What they're for is unclear, and touching them is outside this cleanup. GetTime pulls six bit fields out of the uid through successive GetMasked calls that share maxBit by ref, adds 1984 to the year, and builds a local DateTime. The locals have odd suffixes (year_74, day_59, sec_44) that carry no meaning. I'm renaming them to year, month, day, hour, minute and second.

I'm only renaming, not reworking the extraction. The call order matters because maxBit is threaded through by ref, so the calls and their arguments stay exactly as they are. The comment about IDs with month and day 0 throwing ArgumentOutOfRangeException still holds and stays. Fixing that throw is a separate decision. These locals are private to the method, so nothing else needs to change. Any existing test that decodes a known uid to a known DateTime should still pass unchanged, and the same goes for one that checks a zero-date uid still throws.